Several local variable names in the shop and reward code say the wrong thing. A spell upgrade reward is called an upgradable spell, shop spawn points are called camp extras, and a heal item is called a rarity. Rename them to match what they hold, with no change in behaviour, so the code is easier to read and maintain.

In ShopItemManager, the debug block that handles items of type ShopItemType.SpellUpgrade gets a SpellUpgradeReward component into a local named upgradableSpell. It then reads upgradableSpell.Spell and loops over upgradableSpell.SpellUpgrades. That name makes it look as if the local is the spell, when it is really the reward that wraps the spell and its list of upgrades. I'm renaming it to upgradeReward because that matches the component type and makes the .Spell access read naturally. I'm not going with a name like spellReward, since that drops the "upgrade" meaning the type carries.

This is one pass over several misleading names, not just this one. ShopLevel's campExtraPositions becomes spawnPositions and rewardRarity becomes healItem. RewardInteractible's bad becomes promptLine and tmp becomes purchasedItem. Every rename is a local, so I only need to update its uses inside the same method. The log strings, control flow and public members stay the same. No new test is needed, because behaviour is unchanged and compiling is enough to confirm every reference was updated.